While a browser bookmark store thread is working, a modal progress box appears over the main window. When that thread then shows a message box, such as a question or an error, the user can end up unable to reach it. The progress box sits in the middle and holds modality, so the run looks hung. Bookmarks that the stores have deleted also seem to stay in memory after a load or update instead of being cleared. The main window should still be locked during the work, any message box should stay reachable, and deleted entries should be cleaned up.

Today `showProcessDlg` builds a small fixed dialog centred on the parent and opens it with `ShowDialog(this)`, then disposes it when that call returns. Because the dialog is modal, it is the only window that takes input. A message box that a store thread raises through the UI thread has to compete with it, and both sit at the centre of the window, so the box can hide behind or beside the progress dialog. I want to keep the lockout but drop the modality. I will disable the main form and show the dialog non-modally with `Show(this)`. I will also place it manually near the bottom of the main window, 40 pixels above its lower edge and centred horizontally, so a centred message box is not covered. `hideProcessDlg` must then set `Enabled` back to true after closing the dialog. Closing a non-modal form disposes it, so the explicit `Dispose` goes away. Because `showProcessDlg` now returns right away, anything that relied on it blocking needs a look.

For memory, `updatePrivateFolderTree` runs at start and after each load or update, so it is the natural place to call `MemUtil.delMemObjIfNeeded`. It must not run while a store thread is still changing the tree. I use `Monitor.TryEnter` on `_memPriFoldersRoot` instead of a blocking lock. If a store thread holds that lock and calls `Invoke` back to the UI thread, a blocking lock here would deadlock. With `TryEnter` the cleanup is simply skipped and happens on a later refresh.

Tests should check that the main window is disabled while the process dialog is up and enabled again afterwards. They should check that a message box raised during the work can be answered. They should also check that deleted bookmarks no longer stay in memory after an update.